When a portfolio is reopened after being closed, its outline stays hidden. Both the closed and the open state hide it today. The open state should show the outline again, so players can tell open portfolios from closed ones at a glance.

UpdateStateGraphics branches on p_isClosed. The closed branch sets _portfolioColor to CompetePortfolioColors.DeactivatedShapeColor. The open branch sets its own shape and symbol colours. Both branches set the number text to the activated info colour. The open branch then guards on _listShapeComponentRenderers being non-null and non-empty and calls SetActive(false) on element 0's gameObject, which is the portfolio outline. The closed branch probably does the same, judging by the comment. So once a portfolio has been closed, opening it never brings the outline back. The comment above the branch even describes this as intended, which is probably how the mistake went unnoticed.

The fix is to make the open branch call SetActive(true) and leave the closed branch and the null/empty guard as they are. I also rewrite the comment so it describes hide-on-closed and show-on-open. A test should toggle closed and then open, and assert that the first renderer's object ends up inactive and then active. It should also check that an empty list does not throw.